Cloned takeoff entities drop data. A cloned group should keep its SubcontractorTotalCost, and a cloned area item or a cloned quantity should keep an overridden quantity value and its overridden formula. An assignment history saved with GetHistory and rebuilt from that list should pop back newest first, as the original would. Both matter because duplication and undo rely on these copies matching the source.

The data-model tests cover unit conversion but say nothing about cloning or about assignment history round trips. So I want tests that pin the wanted behaviour. I probably also need to fix the Clone paths that copy properties one by one, and the AssignmentHistory constructor that takes a history list. If Clone(true) on a group leaves out SubcontractorTotalCost, the cost resets on copy. If a quantity's Clone copies only the formula-driven value, an OverrideValue of 42 set next to OveriddenFormula "Area * 2" comes back as the computed value and not 42. I check the quantity at both levels: through item.Clone(true).Quantity1 and through the quantity's own Clone, which I cast to IQuantity. I assert on Value, because that is what callers read. The misspelled OveriddenFormula is the existing property name, so I keep it.

For AssignmentHistory, I think the constructor that takes a saved list pushes the items in the order GetHistory returns them. If that list is newest first, the rebuilt stack comes out reversed. The test pushes 3 and then 5, rebuilds from GetHistory, and expects Pop to return 5 and then 3. I still need to confirm the order GetHistory uses before I choose whether the constructor reverses the list or GetHistory changes.